When a skill's description or intent contains a colon followed by a space, or spans several lines, the generated SKILL.md front matter is not valid YAML and tools that parse it fail. The description line needs to always parse, without changing the text's meaning.

Right now SkillMdRenderer takes the description from Description, falls back to Intent, and then to the skill name. It appends "description: " plus that text exactly as it is. If the text contains ": ", a YAML parser reads it as a nested mapping and rejects it. If it contains line breaks, the later lines spill into the front matter as separate keys or as garbage. So I first fold \r\n, lone \r and lone \n into spaces, which keeps the value on one line. After that I single-quote the value only when it contains ": ", doubling any embedded apostrophes.

I considered always quoting, or using a block scalar. But plain descriptions are the common case and should stay readable and unchanged. Other YAML-sensitive starts, such as a leading dash or "#", are not handled here. Tests should cover a description containing ": " and an apostrophe, a multi-line Intent, and a plain description that stays unquoted.